When this print template window is built with only its argument constructor, it does not render. The title passed in is dropped, and the budget lookup throws because no budget hash has been set yet. The window should work from the constructor arguments alone: it should show the given title and print a budget of zero when no budget data is available.

The argument constructor stores the list, summary, quarter and expense flag. It never stores arg_Title in st_Title, so the title is only set when fUser_SetData runs. The same is true of dataBudgetHash. When the template fills in the budget, it calls dataBudgetHash["budget"].ToString(). With a null hash, or with a hash that lacks the "budget" key, that call throws, and the window fails before it reaches [B1]. The doc comment on the field says outright that this path fails.

My fix has two parts. I assign st_Title in the constructor. In the budget parse I use null-conditional access on both the hash and the key. decimal.TryParse returns false on a null string and sets Amt_Year to zero, so a missing budget prints as zero and does not crash. I prefer this over building an empty hash in the constructor because it also covers a hash that exists but lacks the key. I also update the field comment to describe the new behaviour. A test should build the window with the argument constructor only and check two things: the title appears, and [B1] renders as a formatted zero. A second case should pass a hash with "budget" present and check that the value still appears.